The white jewel's fly-complete handler has a misspelled name, with an odd capital L. The iTween "onComplete" string has to match it exactly. Related callbacks and notifications elsewhere have similar misnamings. The names should be corrected so they read properly and are easy to search for, and behaviour must stay exactly the same.

Right now WhiteJewelsFlyingScript starts a linear iTween.MoveTo whose "onComplete" entry is the string "FLyTweenCompleteHandle", and the method with that exact capitalisation is the handler. The only problem is the typo. iTween finds the callback by string name, so the method and the string have to be renamed together. If only one of them changes, the call silently goes nowhere, the completion logic never runs and nothing fails at compile time. That is why I rename both in the same step and keep "onCompleteTarget" pointing at gameObject. Nothing else in the handler changes, including the fallback that looks the cube up again by board coordinates.

This is a pass over related misnamings. The SpreadIceBullet callback becomes MoveTweenComplete. NotifyEggGrowedAt becomes NotifyEggGrownAt, and SpiderMaxLive becomes SpiderMaxLife, each with its callers updated. Any other string-based references to the old jewel callback still need a search. A test should check that FlyTweenCompleteHandle runs when the tween finishes, both with and without a targetCube.